The executive dashboard view model does not build. Its customer-count queries compare the partner type against an enum name that no longer matches the domain's business partner type. The view model also uses a recent-orders row type that is not defined anywhere. The dashboard should compile again and keep counting active and new customers while leaving suppliers out.

LoadCustomerMetricsAsync counts BusinessPartners that are active, not deleted, and have no ParentCustomerId. It filters out suppliers by comparing PartnerType with PartnerType.Supplier. In the domain, the enum is now BusinessPartnerType; the opportunities view model refers to CYRIVIA.Domain.Enums.BusinessPartnerType.Customer and Both. So I change both queries to BusinessPartnerType.Supplier and leave the other conditions and the CreatedDate >= startDate cut-off as they are. Using "not Supplier" rather than listing Customer and Both keeps the same meaning the query had before, so any other partner types still count. I should confirm that the enum's namespace is already imported in this file.

The recent-orders list needs a row type, and nothing defines it. I add a small RecentOrderDto at the end of the file with OrderNumber, CustomerName, TotalAmount, OrderDate and Status. The strings default to empty so bindings never get null. The code that fills the list still needs a check that it sets exactly these properties. A test should confirm that suppliers are left out of both counts, and that partners of type Both are included.